The customer PO details page has a few names that don't match what they hold, and this makes the close-PO path confusing to follow. The method that marks monitoring stages as closed takes a parameter called prince_id, but the value is actually a PO id, and it is passed to the stored procedure as @PO_id. The list query for E/VA users builds an optional city filter from a variable with a meaningless name. The close button handler also converts a string to a string for no reason. Please tidy these up so the code says what it means. Page behaviour must not change.

In update_monitoringstages_ref_close the first parameter is named prince_id. Its value goes straight into the @PO_id parameter of sp_update_Monitoring_stages_close_ref as SqlDbType.Int. Anyone reading the call sites would think a principal id is expected, which is wrong and risky when this method is touched later. I'll rename the parameter to po_id. Callers pass it by position, so the rename doesn't affect them, though I still want to check that no caller uses a named argument.

In the binding branch for Type "E" or "VA", a local variable called str is set to "" and then used in a ternary that would add " and c.CrCity in(...)" to the query. It is always empty, so the city clause never gets added. I'll rename it to arr_city so its intended use as a city list is clear. I'm only renaming it, not filling it in, so the generated SQL stays exactly the same. The concatenation of user_id and the selected principal value into the query is also left as it is.

In the LinkButton handler, report_id is set from butt.CommandArgument.ToString(). CommandArgument is already a string, so the ToString call does nothing. Dropping it only changes one edge case: if CommandArgument were null, ToString would throw, and the plain assignment would store null instead. For a LinkButton the property returns an empty string rather than null, so I expect no practical difference. After that, HiddenField_close and the modal popup work exactly as before.

None of this should change runtime results, so testing is a regression check. Load the grid as an E or VA user and confirm the same rows appear with no city filter applied. Then close a PO through the popup and confirm the stored procedure gets the same PO id in @PO_id as before, and that the reason and user id still arrive correctly.